The shared test helper that opens a level always taps the level's Play button. Once a level has a saved score past its first star, the level selection shows Replay in place of Play, so any test reusing saved progress cannot open that level. The helper should work in both states.

Today OpenLevel taps "GUI/MainMenu/Start", then taps "GUI/LevelSelection/<level>/Play" through the asserting Tap helper, then waits up to 10 for RoundRunning. Elsewhere a test pins down that a Suriken high score of 11, once saved, hides the Play button and lets the level start from Replay. So a test that runs a level after its score has been saved would fail at the Play tap.

I could read Stats to decide which button to expect, but that ties the helper to each level's star thresholds. Instead I try Engine.Tap on Play, which returns false when the button cannot be tapped. Only on false do I fall back to the asserting Tap on Replay, so a level with neither button still fails loudly. The docs comment should say this. Existing callers in the fresh state behave as before.